The test fixture that starts the simulated recorder cannot be reused. We need a second fixture that also starts a simulated access-control panel on a different loopback address, so that tests can exercise panels and doors. Today the fixture's helpers are private, its readiness check only probes 127.0.0.1, and its cleanup cannot be extended.

Right now the fixture (DeviceTreeFixture, going by the subclass I'm about to write) starts SimRecorder under mono. It then polls Listening(RecorderPort) up to 50 times, sleeping 200 ms each time, until a TcpClient to 127.0.0.1 connects. FreePort and Listening are private static, and Dispose is non-virtual and kills the recorder. The new panel fixture derives from this one. It needs a free port for SimPanel and has to wait for the panel to listen on 127.0.0.3, not 127.0.0.1. It also has to kill the panel process and then still kill the recorder.

I'll give Listening an explicit address parameter rather than writing a second address-specific copy. The recorder's call then passes "127.0.0.1" and behaves as before. FreePort and Listening become protected, so the subclass can reuse them. Dispose becomes virtual, so the override can kill the panel first and then call base.Dispose. Nothing else in this fixture changes. FreePort still binds IPAddress.Loopback, so a port free there is probably, though not certainly, free on 127.0.0.3 too. The access-control tests themselves should show that the panel is reachable and that teardown leaves no stray processes.